The GAEB exporters compare commission and addendum status against enum members whose names differ from one exporter to the next (Added, Undefined, TakenOver, NoStatus and others). They should all use the shared enums' actual member names so that status export builds and behaves the same in every format.

In the GAEB XML 3.3 exporter, alternative or base groups get `Accepted` set when `ComissionStatus` equals `Added`. `COStatus` is written only when `AddendumStatus` is non-null and not `Undefined`. Neither name matches what the other exporters are moving to. Those use `ComissionStatus.Commissioned`, `Removed` and `Postponed`, and `AddendumStatus.Unknown`, so these comparisons probably refer to members that are missing or wrong. I considered adding alias members to the enums to keep each exporter compiling. That would only preserve the drift, so I'm renaming the references to the shared names in every exporter at once: v3_1, v3_3_2019, GAEB 2000 and the rest.

The important edge case is the "no status" sentinel. `Unknown` must still suppress `COStatus` exactly as the old check intended, and null must still skip it. Tests should pin these down for a group in this exporter. With `Unknown`, no `COStatus` is written. With a real addendum status, `COStatus` is converted. With a null status, nothing is written. An alternative or base group marked `Commissioned` should receive an `Accepted` value. The exporters I haven't opened yet still need a look for leftover old names.